The mission quest view no longer lines up with the code it calls, so the GUI fails to build. Its calls into the tutorial controller, the prize-type enum, the promise used by the progression button tween, and the chest info panel no longer match those APIs. The view should build against them again and keep behaving as before. The tutorial opens and closes as it does today. Empty prizes are still skipped. The progression button scale still resolves its promise. The chest info still hides when asked.

The view currently calls `_missionQuestTutorialController.ShowHidePanel` with the named arguments `show`, `showFirst` and `showRest`, and `StartTutorialSequence` with `repeat`. If the controller's parameter names differ, those calls won't compile. The arguments themselves are correct, so I'll pass them positionally in the same order, keeping the boolean values unchanged. The mediator's calls to `StartTutorial` need to use the view's own parameter names: `firstShow`, `autoHide`, `numberOfActs` and `isMassiveTrail`. That keeps the two files consistent.

`ShowPrize` compares against `MissionQuestPrizeType.NoPrize`. The "no prize" member is probably named `None`, so I'll switch to it. The early return keeps working for that case and for `prize.IsZero`. The progression button tween ends with `promise.SafeResolve`, which the promise type probably doesn't offer, so `OnComplete` will call `promise.Resolve` instead. One edge case I need to check is whether anything can resolve or reject that promise before the tween completes. A plain `Resolve` might throw on a second resolution where the safe variant would not. `_missionQuestChestInfo.Hide()` probably needs an explicit argument. I'll pass 0, which I expect means an immediate hide, but I still need to confirm what that parameter means.

I'm choosing to adapt the callers rather than add overloads or aliases back into the controller, enum or promise library, because those belong to other code. The surrounding project is also moving on its own; for example, a music enum is gaining entries. A test should cover four things. Starting the tutorial shows the right panel for `firstShow` true and false. Hiding leaves the info and close buttons visible. A `None` prize resolves straight away. The progression button promise resolves once the scale finishes.